The public constant that identifies the BeyondPod message handler window is misnamed. It is called a "class" and spelled with an odd capital L. Its doc comment also says it is a window class name. In fact the handler window sets it as its Text, and PostWindowsMessage is called with null as the first argument and this value as the second. That makes it a window name. The misleading name invites people to use it as a class name, where lookups would fail. The constant should be renamed and documented to say what it is. Its value, the message format and the behaviour must stay the same.

Today OperationStartBeyondPodUpdate exposes BeyondPodHandlerCLass, documented as a "window class name". Every use treats it as a window title. The handler form in the EvviDor objects assigns it to Text. The scheduler test sets it as the Text of a RecordingWindow. The operation itself passes null, then this constant, to CoreHelper.PostWindowsMessage, which probably maps to a class-then-name window lookup. So the name and comment describe the wrong thing, and the "CLass" casing reads like a typo. I am renaming it to BeyondPodHandlerWindowName and fixing the summary. The string value stays exactly as it is, because a running handler and the scheduler have to agree on it. The change is a compile-time rename, not a behaviour change.

Because the constant is public, renaming it breaks every referencing file. The WinMessageHandler constructor and the test that checks for WM_CUSTOMMSG both have to move to the new name. I'll search the rest of the solution for any remaining BeyondPodHandlerCLass references before building. I am choosing not to keep an obsolete alias. The only consumers are in this solution, and an alias would keep the misleading name alive.

While I'm in the file I'll make two small tidy-ups that don't change results. The data property builds its pipe-separated string into a temporary and then returns it, so I'll return the string directly. The parser sets _LeaveRunning with a redundant ternary, which becomes a plain comparison against "1". Edge cases stay the same: a null BeyondPodPath still formats as empty, giving "News|1|", and the length checks in parsing are untouched. The existing test already pins down the behaviour I need. It checks that a window whose Text is the handler name receives WM_CUSTOMMSG when the runner executes the task, and it only needs to reference the renamed constant.